The accounts manager is out of step with the shared model and enum definitions it depends on. It uses error codes, refresh types, suspension levels, the suspended-customer order policy, validation failure types, cylinder tracking methods and task states under names those types no longer use, and a few call sites no longer match current signatures. The file needs to compile against the current definitions with its behaviour unchanged. That covers customer download, search, auto-pay, AR documents, contracts, cylinders, notes and tasks, and the suspended-customer checks, which decide whether order entry is allowed.

The manager's logic is fine. What broke is the vocabulary it uses against the libraries it consumes. Every refresh path sets IsAuthorizationFailure by comparing against ErrorCode.Unauthorized. Every per-customer refresh flag and timestamp apart from WarehouseCustomer is keyed by short RefreshType names: Note, Task, ArDocument, AutoPay, CustomerContracts, CustomerInteractionHistory, CylinderBalanceSummary and Cylinder. The suspended-customer helpers compare against CustomerSuspensionLevel.Stop/Warn and long AllowOrdersForSuspendedCustomersType names. The sibling order and cylinder managers have the same kind of drift, so this is probably one rename across the shared enums, and I am bringing this file into line with it.

Most of the work is a one-to-one mapping, and the important part is getting each pairing right rather than just finding something that compiles. Unauthorized becomes AuthorizationFailure. The refresh types become RefreshTypeNotes, RefreshTypeTasks, RefreshTypeArDocuments, RefreshTypeAutoPays, RetrieveCustomerContracts, RefreshCustomerInteractionHistory, RefreshTypeCylinderBalanceSummaries and RefreshCylinders. CylinderTrackingMethod.Serial becomes SerialNumber, TaskStateTypes.Completed becomes Complete, and NoSearchResults becomes NotOnFile. The suspension logic is where a wrong pick would silently change order entry. WarnAboutAllSuspendedCustomersAndPreventOrderCreation has to map to StopEntry, WarnAboutAllSuspendedCustomers to WarningMessage, Stop to HardStop and Warn to Warning. I still need to confirm those pairings against the enum definitions and their documentation, not trust the names alone. I'll update the search comment so it names NotOnFile. The comment in the warning helper still names the WarnAboutAllSuspendedCustomers setting and probably wants the same touch.

A few spots are not pure renames. The prospect merge tests downloadResult.ProspectsResult directly as a condition. It should test ProspectsResult.Success explicitly, which is what the surrounding code means: merge only when the prospect call succeeded. The two DistinctBy calls on customersToInsert are probably ambiguous now between the framework's Enumerable.DistinctBy and the project's LinqExtensions. I'll call LinqExtensions.DistinctBy explicitly rather than drop our helper. The comment relies on the search copy winning over the stored one, so I want to keep the implementation whose first-occurrence behaviour we already depend on. AutoPayRequest now takes three arguments, and I'll pass the customer id with two nulls. I need to check that nulls mean "no filter" and not something narrower. HandleTimsRefreshMessage apparently can't infer its type arguments any more, so I'll supply ArDocumentsRefreshedMessage and CustomerArDocument explicitly.

I considered adding compatibility aliases on the enums so this file could stay as it is. That would leave two names for every value and hide drift between the libraries. Matching the current names directly is cleaner, and the other managers are already going that way.

Edge cases to keep intact: in the three suspension helpers, a non-null reason list overrides the configured policy. An empty list gives true for no-warning and false for stop and warning. The pending refresh flags are still cleared on failure. The AR document path still saves the customer in both outcomes so background-refresh detection doesn't hang. Only the summary call's error code drives IsAuthorizationFailure in the cylinder refresh. None of that logic changes, only the identifiers.

Tests should cover the suspension helpers across each policy value, with null, empty, stop-level and warning-level reason lists. They should check that a successful empty search yields NotOnFile and a failed search yields None. An authorization-failure result should set IsAuthorizationFailure on the refresh messages. The refresh flags should be false after both success and failure. Deduplication should keep the search copy when ids collide with stored customers.